When the result screen finishes its rob and cop count-downs, the rating sound replays every frame and a new rating-display routine starts every frame until something clears the state. The sound should play once, and the rating should appear once, half a second later.

In Update, FillAmountAnimation runs while canStartAnimationRob or canStartAnimationCop is true. Once both are false, the else-if branch checks canStartAnimation. Nothing in that branch resets the flag, so every frame it calls Play on the showRatingAudio AudioSource and starts another ShowRatingSprite(0.5f) coroutine. That continues until some coroutine clears canStartAnimation, and by then dozens of coroutines may be queued and the audio keeps restarting. The fix is to set canStartAnimation to false inside the branch before playing the sound and starting the coroutine, which makes it a one-shot trigger.

Clearing the flag inside ShowRatingSprite would not be enough, because that only happens after its 0.5-second delay. I should probably check whether ShowRatingSprite, or anything else, still writes to canStartAnimation, and whether any code expects the flag to stay true. I also need to update the summary comment so it describes the single play. A test should confirm that after the count-downs end, Play is called once and exactly one coroutine starts across several frames.